In the separator registration helpers, a local variable is named `_itemsControls` with a leading underscore. That is the convention for fields, and it sits next to the static field `_separatorControls`. Readers can easily mistake it for state that lives beyond the call. The local should be renamed so it clearly reads as a local, with no change in behavior.

Both the register and unregister helpers declare a local `IList<WeakReference> _itemsControls`. They fill it through `_separatorControls.TryGetValue(separator, out ...)` and then call Contains, Add or Remove on it with the passed `itemsControl`. Because the name starts with an underscore, the local looks like a field, especially right beside the real static `_separatorControls`. That makes it unclear whether the list is per-call or shared. I'll rename it to `registeredControls` in both methods. The name says what the list holds: the controls already registered for that separator.

I'm keeping this a pure rename. The conditions, the else branch in the register method, and the way Contains and Remove are called all stay as they are. The comment about weak references and the note that the entry stays in the table when its list empties remain accurate, so they don't need edits. The local is method-scoped, so nothing outside these two methods refers to it. I still need to check that the new name doesn't shadow anything. No new test is needed, and existing registration tests should pass unchanged.